The shared client types this report code uses are moving out of the SelneFenCommon namespace. The root helpers, including FormatData, now live in SelneFen, and the controls now live in SelneFen.Controls. This report file still imports and fully qualifies the old names, so it no longer builds against the reorganised library. It needs to point at the new namespaces while behaving exactly as it does now: the same quantity and price formatting, the same pgqty computation and the same duplicate-row matching. The other report and client files are being brought over in the same way.

Today the file imports SelneFenCommon and SelneFenCommon.Controls. It also calls SelneFenCommon.FormatData by its full name in several places. FormatQty normalises pgholinqty and stockpgholinqty, and their difference becomes pgqty when SysData.TraDevVersion is 2. The same calculation runs on ptypeData after stock data is merged in. FormatPrice produces the price sent along when snmancode is 自动. It also formats both prices in the row-matching check, where two rows count as the same when their formatted prices differ by less than 0.000000001. With FormatData and the controls now living under SelneFen and SelneFen.Controls, every one of those references points at a namespace that no longer holds the type.

The fix is mechanical. I swap the two using directives to SelneFen and SelneFen.Controls, and rewrite each fully qualified SelneFenCommon.FormatData call as SelneFen.FormatData. I could instead add a namespace alias so that SelneFenCommon keeps resolving, but that would leave this file out of step with the sibling files. Those are moving to the real names in the same way, for example SelneFenCommon.Common.BusinessComm becoming SelneFen.Common.BusinessComm, and CarpaClientCommon becoming CarpaClient on the Carpa side. I also keep the explicit qualification rather than stripping it. That keeps the edit a pure rename and avoids any question of which FormatData an unqualified name would bind to.

Not everything moves. SelneFenCommon.Controls.Models and SelneFenCommon.UIEditor stay as they are. The SelneFenCommon.ClientBillUtils.GetBillMixQty call that fills checkedunitqty also stays, so ClientBillUtils probably still sits in the old namespace. I need to confirm that before building, because if it moved too, that call breaks. Since this file is declared inside namespace SelneFen.Report, a qualified SelneFen.FormatData resolves to the root namespace, as long as nothing named SelneFen is nested closer. That is worth a quick check.

The row-matching condition also uses an unqualified FormatData.GetHashObject for goodsbatchid when TraDevVersion is 4. Once the SelneFenCommon import is gone, that name has to resolve through SelneFen or through SelneFen.Common, which is also imported. I should check that it still binds to a FormatData that has GetHashObject and that the name is not ambiguous between the two.

Beyond this file, the rest of the client code that imports SelneFenCommon or SelneFenCommon.Controls needs the same treatment. That includes any Gaml or page definitions that name control types by namespace, if there are any. Those probably still need a look, since a missed one only shows up at build or load time.

For verification, the main check is that the solution compiles with no SelneFenCommon references left except the ones that intentionally remain. The behaviour tests should fix the unchanged semantics. With TraDevVersion 2, pgqty should equal the formatted pgholinqty minus the formatted stockpgholinqty. The price passed for an automatic snmancode row should be the formatted price, or 0 in IsPYmode. Two rows with equal job number, dates and batch, whose formatted prices differ by less than 0.000000001, should still be found as the same index.